The check that both sides of the book have more than one real (non-zero size) level counts asks before bids and tests asks first. That order doesn't match how the surrounding code reads: bid then ask, with the reference taken from bidPriceList. I want it read bid-first, with no change in behavior.

Right now, once bidPriceList and askPriceList each have more than one entry, the code counts non-zero entries in askSizeList, then in bidSizeList. If both counts exceed one, it sets priceReference to bidPriceList[0] and breaks. The outer length check and the assignment both name the bid side first, but the inner counting and the final condition put the ask side first. Nothing is wrong functionally. It is an ordering inconsistency that makes the block slightly harder to read.

I'll move the bid counting loop ahead of the ask loop and write the condition as bidCount1 > 1 && askCount1 > 1. The loops are independent and side-effect free, and && over two plain integer comparisons commutes, so results are identical. That includes the edge cases where one side has only zero-size placeholder slots. No other code needs changes. Any existing test on the placeholder case should pass unchanged. A useful pin is that a one-sided real book leaves priceReference unset on this path.